Saving the full value list for a custom field deletes the table's existing values first and then writes the new rows. If one row fails partway through, the old list is already gone and only some new rows remain. A failed save should leave the previous values untouched.

Right now the update builds a "DELETE FROM" on strSourceTable and runs it straight away through objDbClient.ExecuteSql. Then it builds one INSERT per row of dsCustomFieldValue.CUSTOM_FIELD_VALUES and runs each on its own. Nothing ties these statements together. An insert that throws, for example on a value with null text, leaves the table emptied and only partly refilled. My plan is to collect the statements into a string array sized to the row count plus one, with the delete in slot 0 and each insert at i + 1. I'll hand the array to ExecuteSqlWithTransaction so it all commits or rolls back as one. I should check that this helper really rolls back and rethrows, so the caller still sees the exception.

An empty dataset just gives a one-element array holding the delete, so clearing the list still works. The method keeps returning 1 as before. The test should save two values, then attempt a save whose second row fails. It should assert that an exception is thrown and that the stored CT_DATA is still "Early" and "Late".